In the time picker's selection handler, the local variable named `index` actually holds the selected values for the hour and minute columns, not an index. That makes the code misleading to read. It should have a name that says what it holds, with behaviour unchanged, to match the naming cleanup across the Views and TeslaBase code.

In Picker_SelectionChanged I cast picker.SelectedItem to an ObservableCollection<object> and keep it in a local called `index`. Then I convert its first element to _selected_hh and its second to _selected_mm. The comment already says SelectedItem holds one entry per column, hour first and minute second. So the collection is the selection itself, and calling it `index` suggests a position, which is wrong. I'm renaming it to `selection`. This fits the other renames going in at the same time, such as db to fullrange and test_power to current_power.

This is a pure rename. The cast, the two Convert.ToInt32 calls and the assignments to _selected_hh and _selected_mm stay exactly the same. The existing edge case also stays: if the cast yields null, the indexing throws as before. The name is local, so no other code needs to change. A test, if one exists, would only need to confirm that picking an hour and minute still sets both fields from positions 0 and 1.